The Tomography task builders wrap their return values in explicit ITask casts. An example is the dewar-fill builder, which also casts ReportingService to IReportingService. These casts are redundant and make the factory methods noisy. The code should read as plain returns and assignments, with behaviour unchanged.

BuildTask constructs a FillDewarsTask and sets its ReportingService to a ReportingService built on the StatusUpdateService. BuildActivity constructs a CheckDewarsActivity. Each value is upcast explicitly: to ITask on return, and to IReportingService in the initializer. Upcasts to an interface the object already implements are implicit in C#, so the casts add nothing. The same pattern runs through the sibling builders. One of them even writes `(ITask) null`, where a bare null converts fine. I would rather drop the casts everywhere than leave the style inconsistent across files.

The change is purely syntactic. The `task as FillDewarsTask` conversion is a real downcast and stays; any other task type still yields null for the activity. One check: the compiler has to confirm that FillDewarsTask and CheckDewarsActivity implement ITask, and that ReportingService implements IReportingService. Otherwise the implicit conversion fails to build. No new test is needed. Existing builder tests should still show the same concrete types returned.